The test methods in the Dxf2Excel test class are each preceded by a short label comment (J1 through J8). The labels mean nothing to someone reading the file; the test names already say what each test checks. Please remove these leftover markers so the test file reads cleanly and doesn't suggest an external numbering that readers have to hunt for.

Each [Fact] in this test class sits under a bare comment such as "// J1" or "// J7". The method names are already descriptive, for example ReadsEveryColumnIntoItsProperty, CompareObjFlagsDifferingFieldsInColumnOrder and ToleranceIsStrictlyBelowOneTenth. The labels add nothing a reader can use. They also hint at some checklist that nobody maintaining the file can find. The simplest fix is to delete the eight comment lines and leave every attribute, method name and body untouched.

I considered swapping the labels for longer explanatory comments. But the names already state intent, and extra prose would only repeat them and drift over time. Renumbering or renaming the tests would add churn with no benefit. No other code file changes with this, but it is probably worth a quick search of the project for anything that refers to these J-numbers, such as notes or filters, before dropping them. The edit removes only comments, so test behaviour and discovery stay the same. Nothing new needs pinning down. It is enough that the suite still compiles and the same tests run and pass as before.